The save-slot round-trip test runs as the editor and checks that the documents path sits under the application data folder. That check does not cover the save library the way it runs on a device. The test should exercise slots as on the device.

Right now SlotTablesRoundTripAndNewestSlotIsFound resets EngineHost, points DataFolder at a fresh folder, and sets IsEditor to true. It then asserts that FileMgr.getDocPath() equals Application.dataPath plus "Documents". So the round trip of the slot's property tables and the newest-slot lookup only run along the editor path. The device path, which players actually hit, gets no test coverage. The editor assertion also couples this test to the editor-only document location. That location is not what JOBS 33 is about.

I'll drop the IsEditor flag so EngineHost.Reset() leaves the default, presumably device mode, and remove the editor doc-path assertion. I won't add a device-path equality check of my own, because I would need to confirm what getDocPath returns there. I also need to check that FileMgr on the device writes inside the fresh DataFolder, so tests stay isolated. The summary should say "as on the device". The rest of the test still pins down that the written player table reads back and that the newest slot is found.